The main screen opens several editing windows modally: the crop screen for plants, the orthonormal base screen, and the vehicle screen. It opens them both from the menu actions and when an existing catalog item is reopened for editing. After each window closes, nothing releases its native resources. In a long session where the user opens and closes these editors many times, handles and image memory pile up until garbage collection runs, if it ever does. Each modal editor should release its resources as soon as the user closes it, with no change to what the user sees.

Right now every handler on this screen creates a form, for example `TelaRecorte2`, `TelaMudancaBase` or `TelaVeiculos`, and sometimes sets a few fields or calls `Popula` on its property control. It then calls `ShowDialog()` and lets the local variable go out of scope. In WinForms a form shown with `ShowDialog` is not disposed when it closes. It only hides, so its window handle, child controls and any GDI objects stay alive until the finalizer runs. These editors work with images, and some receive `imageOut` through `imageCurrente`, so each leftover instance may keep large bitmaps alive, and that builds up quickly.

The fix is to dispose each modal form once `ShowDialog` returns. I count seven places. The three menu entry points open the recorte, mudança de base and veículos screens. In the reopen-item path, the "veiculos" and "buildings" branches each open one editor, the final else branch opens `TelaMudancaBase`, and one more branch opens `TelaRecorte2`. This branch sits before "veiculos", so it is probably the plants branch. None of the callers read anything back from the form after `ShowDialog`, so disposing right after it cannot break a later read.

A `using` block would be the idiomatic choice, and it would also dispose the form if `ShowDialog` throws. Still, the existing code builds each form and then sets fields on it over several lines, inside nested `if` blocks. I prefer a plain `Dispose()` after `ShowDialog()` at each of the seven places. It keeps the change small and easy to review, and it matches the current style. The one gap is an exception during `ShowDialog`, and that is the same as today's behaviour anyway.

There is one edge case. When a form is disposed, it disposes its components, and `telaMudancaBase.imageCurrente` is assigned `itemCurrente.objeto[0].imageOut`. If `TelaMudancaBase` disposes `imageCurrente`, or shows it in a PictureBox that disposes its image, then the bitmap inside the catalog item could become invalid after the editor closes. I need to check how `TelaMudancaBase` handles `imageCurrente`, and whether a PictureBox holding a shared image is involved. If it is, the form should get a copy of the image. I should check `TelaRecorte2` and `TelaVeiculos` the same way for any object passed in.

For testing, I open and close each editor from both the menu and the item-reopen path. The dialogs should behave as before, and afterwards the form's `IsDisposed` should be true. Reopening the same catalog item twice should still display its image correctly, which confirms the shared `imageOut` is not disposed along with the editor. Repeating this many times should keep the GDI and user handle counts flat.